The dictionary accessors used throughout the font code to read typed values carry names that say nothing about what they do. Reading a number from a font descriptor goes through `EditBookmark`, reading an integer such as `/DW` or `/FirstChar` goes through `SaveDevice`, and reading a name such as `/FontName` goes through `TestProcess`. Readers cannot tell from a call site what is being fetched or what comes back, and the names invite misuse.

These accessors should be renamed so each name says what it returns: a number, an int or a string, with a default. Behaviour should stay exactly as it is today.

Today the PCL font code reads descriptor metrics through accessors whose names don't fit them. The cap-height logic calls `EditBookmark("/CapHeight", -1)` and then `EditBookmark("/Ascent", -1)`, and falls back to 750 when both are negative. The CID width setup calls `SaveDevice(PdfNames.DW, 1000)`. The metrics block calls `TestProcess("/FontName", "/")` and strips the leading slash. It also calls `EditBookmark` nine more times, for ascent, descent, leading and the other metrics, each with a default of 0. Each of these is a plain typed getter with a default. Nothing is edited, saved or tested, so every call site reads as if it has a side effect it doesn't have.

The fix is to rename the accessors on the dictionary type to `GetNumberValue`, `GetIntValue` and `GetStringValue`. Those names state the return kind, and the existing second argument reads naturally as the default. I could instead add the new names as forwarders and mark the old ones obsolete. But the old names actively mislead, so I'd rather remove them and update every caller in one go. The compiler will then flag any call I miss. The definitions on the dictionary class still need a look to confirm each one really is just a typed lookup with a fallback before I rename it.

This can't stay local to this file. The same calls appear in the graphics font classes: `/BaseFont` and `/Subtype` string reads, `/FirstChar` and `/LastChar` int reads, and the same descriptor metric block. They also appear in the PCL CID font helper, where `/DW` is read as a number rather than an int. I'll keep each caller's current numeric type as it is. Switching `/DW` between int and double is a separate question and doesn't belong in a rename. One graphics font class checks `/Ascent` before `/CapHeight`, while this file prefers `/CapHeight` first. That ordering difference is existing behaviour and stays untouched here. `SplitPciture` on the bbox array is also oddly named, but it is out of scope for now.

A few edge cases must survive unchanged. A missing `/FontName` defaults to "/", so `Substring(1)` yields an empty base font rather than throwing. The -1 sentinel has to keep driving the CapHeight, then Ascent, then 750 chain, and a missing `/DW` must still give 1000. The comment in the cap-height block already describes the expected scaling, so it stays accurate.

Tests should pin the renamed accessors to the old semantics. A present key returns its value. A missing key returns the supplied default for numbers, ints and strings alike. A descriptor with only `/Ascent` 900 at size 12 gives a cap height of 10.8, and a descriptor with neither key falls back to 750. A descriptor without `/FontName` produces metrics with an empty name. A CID font without `/DW` uses a default width of 1000.